The drag game page, like several other scripts, is cluttered with a needless cast, a throwaway answer object built only to copy two fields, and temporary variables that exist only to be returned. It should be easier to read, with no change in how the game behaves.

When setting up the answers, DragGamePage first marks every entry in answerButtonList as not correct, going through a cast to DragAnswer even though answerButtonList[0].isCorrect is set without any cast a few lines later. So the field is reachable from the list's element type and the cast adds nothing. The only difference it makes is with an element that is not a DragAnswer: the cast would throw, while the plain access just sets the flag. Next it creates a DragAnswer with new, fills in answerString and isCorrect, and copies both onto answerButtonList[0]. That extra instance is pointless, so I assign activeQuestion.correctAnswer and true straight to the first button. The random-answer helper likewise stores its DragAnswer in a local only to return it, so I return it directly.

Since this is cleanup, I'll apply the same inlining to the matching spots in the base game page, base lesson page, button, database manager and page scripts. A test should confirm that behaviour stays the same. After setup, every button is active. The first button holds the correct answer string with isCorrect true, and all the others have isCorrect false.